Setting the startup delay always unlocks the signal conditioner with a fixed, built-in password, and the user is never asked. It should unlock with the user's own password, the same way the other settings do. If no password is given, nothing should be sent to the unit.

Right now, when ValidateStartupDelayInput accepts DelayTime, the handler writes "unlk mtrx" and a carriage return to the serial port. It waits 50 ms, sends another return, and then calls unitCommands.StudCommand. That unlock string is hardcoded. It ignores whatever password the user set up, so the delay path acts differently from the other settings, which probably prompt through PasswordWindow and honour UserSettings.KeepPassword. I'll follow that same pattern here instead of adding a new prompt of my own. If KeepPassword is false, I show PasswordWindow as a dialog and copy its KeepPassword and SavedPassword back into UserSettings. If it set no ReceivedPassword, I return before StudCommand, so nothing is sent.

If a password is kept, I send "unlk " plus SavedPassword with the same 50 ms pause and trailing return as before. That path does no check for an empty saved password, so it's worth confirming that PasswordWindow never saves a blank one. This code needs the Utils namespace. Tests should check three things: cancelling the dialog sends no stud command, a kept password goes into the unlk string, and the literal "mtrx" no longer appears in the output.